Removing a hero from the squad before its units have been spawned throws, because the per-unit view list is still empty at that point. Removal should work in both phases: before spawning it should drop only the data entries, and after spawning it should also drop the view.

Right now the private RemoveAt(index) removes the entry at the same index from HeroDatas, UnitDatas and UnitViews. It assumes all three lists have the same length. That holds after spawning, but before spawning UnitViews is empty. The public remove path finds the index, and when it is 0 or higher it calls RemoveAt, which then throws on UnitViews. The existing comment there already points this out.

I'll keep the fix inside RemoveAt. It will remove from UnitViews only when the index is below UnitViews.Count, so every caller gets the same treatment. The alternative would be to branch at the call site on whether spawning has happened, but that would duplicate the logic for any other caller. The data lists are still removed unconditionally, and I'll rewrite the comment to describe the new behaviour. A test should remove a hero before spawning and expect no exception, with HeroDatas and UnitDatas each one shorter. A second test should remove a hero after spawning and confirm the matching view is gone too.